The data layer has several misspelled names that make the barcode, lot and address-stock code hard to read and search. The per-address item quantity lookup is misspelled at its definition and at every call site, the raw barcode row type returned by the barcode lookup has a doubled letter, and local query-result variables use "quary". Controllers also carry vague local names like `_SERILOT_VIEW_sa`. The wanted outcome is consistent, correctly spelled names throughout, with no change in what any lookup returns or how it behaves.

Today the barcode data class calls `_ADRES_SATIRLARI.quantity_MAZELE` in two places to fill `MIKTAR_BOLUM` when an `ADRES_ID` is given. The lot data class calls it in four more places, and the address-lines class calls it itself inside a loop over `FSATIRs` to check requested quantity against depot quantity. `get_` returns a `BAARKOD` built from the first row of the result, or null on an empty barcode, no match or an exception. Both address/barcode queries keep their rows in a local called `quary` before projecting them to `SERILOT_VIEW`. None of this is wrong in behaviour. The names are simply misspelled, so anyone searching for "MALZEME", "BARKOD" or "query" misses these spots.

I want a straight rename, not an alias. I could leave `quantity_MAZELE` as a forwarding method or keep `BAARKOD` beside a new type. But these are static helpers used only inside the project, and every caller is reachable. A forwarding shim would keep the typo alive and give two entry points for the same lookup. So the method becomes `quantity_MALZEME`, with the same parameters: `firma_kod`, `ITEM_ID`, nullable `ADRESID`, `LOT_NO`, and optional `BIRIM_ID` defaulting to null. Every call site keeps its arguments as they are, including the ones that pass `""` for the lot and the ones that omit `BIRIM_ID`.

For the type I pick `BARKOD_KAYIT` rather than plain `BARKOD`. The SQL in this file already uses `B.BARKOD` as a column, and the controllers use `_BARCODE`. A distinct name that reads as "barcode record" avoids confusion with both. The class definition itself lives elsewhere and has to be renamed with its constructor. I still need to look for any place that refers to the type by string, through reflection, serialization or configuration, because the compiler will not catch those. The local `quary` becomes `query` in both methods. In the controller I rename `_SERILOT_VIEW_sa`, `_SERILOT_VIEWa` and `_SERILOT_VIEW_s` to `_SERILOT_VIEWs_address` and `_SERILOT_VIEWs_depot`, which say what each list holds. In the lot data class, `sipaprow` and `sipabrow` become row names tied to the `SIPARIS_S` and `SIPARIS_B` tables they come from.

The edge cases all come down to keeping behaviour the same. The SQL text, the `sql_text` escaping and the `WHERE` clauses must stay character for character. The early `return result` when the query comes back empty must stay. The per-row `item.Add("MIKTAR", ...)` must still run once per returned row. The `catch` in `get_` must still write to the console and return null. The `address_item != null` guards around `MIKTAR_BOLUM` must stay as they are.

Compilation is the main check, since a missed call site to the old name fails the build. Beyond that, a test should confirm the following. `get_` returns null for an empty or unknown barcode and a populated record for a known one. `quantity_MALZEME` returns null when no address is passed. The address-based barcode lookup returns one `SERILOT_VIEW` per row, each with `MIKTAR` set, and an empty list when nothing matches.